The EFile builder's residence and spouse population for the T1 return is locked inside private helpers bound to the concrete TT1ReturnRecord. Other code and tests need to invoke this logic directly against any return record implementing the return-record interface, without building a full concrete record.

Right now DoTaxPayerResidenceData and DoTaxPayerSpouseData are private static methods that take a TT1ReturnRecord and fill the taxpayer residence and spouse sections of an IXMLT1ReturnType node. The residence helper reads returnRecord.TaxingProvinceAsString, and the spouse helper writes into t1ReturnNode.TaxpayerData.TaxpayerSpouseData. Because both are private and tied to the concrete class, nothing outside the class can reuse them, and a test cannot drive them with a stub record. I plan to make both public and have them take IT1ReturnRecord instead. Copying the logic elsewhere would duplicate tax rules. Wrapping the calls in a separate public entry point would still leave the helpers tied to the concrete type.

The key thing to check is that IT1ReturnRecord exposes every member these bodies use, starting with TaxingProvinceAsString. Whatever the spouse code reads off the record also needs to be on the interface, and I may have to add missing members there and to TT1ReturnRecord. Existing callers that pass a TT1ReturnRecord should still compile, assuming it implements the interface. Tests should check that a mocked record yields the expected province residence data and spouse data in the XML node. They should also cover the case with no spouse.